Several source files in the JALNEVEX namespace carry using directives for namespaces they no longer use, such as JSON, HTTP, cryptography and compression. There are also redundant fully qualified type names. The code should be tidied so that only the imports actually needed remain. This reduces noise and compiler/IDE warnings, and it keeps the files easier to read, with no change in behaviour.

This file imports System.Text.Json, System.Text.Json.Nodes, System.Net.Http, System.Security.Cryptography, System.Windows.Controls, System.IO.Compression and System.Linq. The line-filtering code I'm working in splits on normalised line endings and collects kept lines. It relies on System.Collections.Generic for the list and probably on System.Windows and System.Windows.Media elsewhere in the file. The import block looks like leftovers from earlier functionality. Because System.Collections.Generic is already imported, the fully qualified System.Collections.Generic.List<string> for keptLines is redundant, so I shorten it to List<string>.

Before I drop each directive I still need to check the rest of this file. Extension methods matter most here, since a Linq call like Where or Select would break at compile time, not silently. I also need to check for any types from Controls. I'm trimming a sibling file's one-line using block the same way. The real test is that the project still builds and that line filtering, including CRLF and lone CR handling, produces identical output.